On the exchange list screen, the pull-to-refresh spinner stops almost as soon as the user pulls, before the new data has loaded. It should stay visible until the list has actually been refreshed, so users can tell the reload is still in progress.

OnRefreshing calls RefreshContents and then calls listView.EndRefresh right away. RefreshContents is asynchronous and is not awaited there. So control comes back to OnRefreshing at its first await, and EndRefresh fires while the data is still being fetched. The spinner then disappears before the list changes. I could make OnRefreshing async and await the call, but RefreshContents is probably an async void method, so there may be nothing to await without changing its signature.

The simpler fix is to call EndRefresh at the end of RefreshContents, next to where IsIndicatorRunning is set to false and IsPullToRefresh to true, and drop the call from OnRefreshing. Other callers of RefreshContents will now also call EndRefresh. That should be harmless when no refresh is in progress, but it still needs a look. If RefreshContents can return early or throw before reaching its end, the spinner would never stop, so I need to check its paths. A test should confirm that the spinner stays up until the list has updated.